In the heading/tilt transformation code, the Xyzz2Enuu branch builds a 4×4 matrix in a local named `trans8Beams`. The name suggests an eight-beam layout, which is wrong: the matrix is 4×4 and maps X, Y and two separate Z components for four-beam instruments, such as the pressure sensor, the AquaPro turbo sensor, or a Signature55/250 with Z data. The misleading name confuses anyone maintaining the beam-count handling. Please rename the local so it matches what it actually holds. Behaviour must stay exactly the same.

The method first builds `trans` as HeadingMatrix() times TiltMatrix(). When Xyzz2Enuu is set, it expands that into a 4×4 matrix. Rows 0 and 1 copy the first two columns of `trans` and split the third-column term in half across columns 2 and 3. Rows 2 and 3 each keep the original z-row terms. Each of those rows places trans[2,2] in its own z column and puts zero in the other. The result is then assigned back to `trans` before the OrientationDown check. The dimensions come from Build.Dense(4, 4), so this is a four-component XYZZ-to-ENUU transform. Nothing about it involves eight beams, yet the local is called `trans8Beams`. That name invites the wrong idea that this branch serves eight-beam instruments, or that other code depends on an eight-beam count.

I plan a plain rename to `trans4Beams` and leave every index, the halving of the z contribution, and the zeros untouched. I could pick a more descriptive name tied to the XYZZ/ENUU mapping. But "4Beams" keeps the style of the old name and matches the 4×4 size. It also lines up with the sensors listed in the comment. I'm keeping the scope narrow so the change cannot affect the arithmetic. Because the variable is local to this block, the rename cannot leak into other members of the class.

Only this file changes, but I still need to check other files for the same misleading "8Beams" wording in related transforms or comments, and rename consistently wherever it means four. A regression test should pin the output. Given a known heading and tilt with Xyzz2Enuu on, the resulting matrix should have the halved z terms in rows 0 and 1 and the split z terms in rows 2 and 3, with OrientationDown both on and off.